When a second reward is shown, whether a mission reward or a daily box, the items from the earlier reward stay under the rewards container. The new items then pile up beside the old ones, and the player sees stale rewards mixed with the current ones. Each reward display should show only its own items.

Right now MissionReward and RewardsDailyBox activate their animations, and the open callbacks add one item per reward under rewardsContainer. Nothing ever removes those children, so every later call adds more on top of whatever is left. I'll add a private helper that walks rewardsContainer and destroys each child. Both entry points call it first, before the animation starts, so the container is empty at the point where a new reward begins. I don't want to clear inside the open callback, because then the old items would stay visible for the whole animation.

Destroy is deferred until the end of the frame, so childCount doesn't drop at once. The test needs a frame step before checking for zero. Destroying while iterating the Transform is fine here because the destruction is deferred. The test should open a daily box, check both items, call RewardsDailyBox again, step one frame, and then assert the container holds zero children, since the new box hasn't opened yet.